A ButtonColumn button still responds when it should not. Pressing Enter on a cell whose button is disabled or hidden raises ButtonClick, and clicking a hidden but enabled button starts a press. Neither should fire, so buttons must ignore both mouse and keyboard in those states.

Right now ButtonColumn.OnKeyDown calls OnButtonClick whenever the key is Enter, without checking OnButtonEnabled or OnButtonVisible. Only non-Enter keys reach the base, through HandleKeyDown. OnMouseDown checks that the left button is down and that OnButtonEnabled is true, but it ignores visibility. So a cell drawn as plain text can still be pressed. I'll require both OnButtonEnabled and OnButtonVisible in the Enter branch and in OnMouseDown. When the check fails, the key goes to base.OnKeyDown, so Enter on such a cell behaves as it does in any other column. I could put the guard inside OnButtonClick, but then Enter would be swallowed instead of passed on, and the press tracking in OnMouseDown would still start.

The existing test already returns false from ButtonEnabled. I'll add an Enter keypress there and assert that nothing is raised. Then, at the point where the button is painted as text (probably because visibility is turned off between the two paints), I'll switch ButtonEnabled to true and check that a click plus Enter still raise nothing. That covers the enabled-but-hidden case.